BaseBubble's input handling uses a misleading variable name: a right mouse button press is bound to a variable called mouseWheel. There is also a redundant trailing return at the end of a void method. Both are small readability cleanups that should not change behavior.

In BaseBubble, the input handler pattern-matches the event as InputEventMouseButton, binds it to mouseWheel, and checks ButtonIndex == MouseButton.Right and Pressed. The check has nothing to do with the wheel, so anyone reading the right-click logic (drop an item from a busy container, otherwise cycle the type while dragging) is misled. I'm renaming the binding to mouseButton. It's only used in that if condition, so no other references need updating. Further down, the method that calls ResetInteractionState and clears _isProcessing ends with a bare return just before its closing brace, which does nothing in a void method, so I'm dropping it.

This goes alongside a GameManager cleanup that renames quece_pos to queuePosition. It is purely cosmetic and control flow stays identical. No new test is needed. I would still confirm that the existing right-click-while-dragging behavior still cycles the type or drops the item as before.